The area-of-effect hit checks in bullets and skills each hardcode the 1.4 width-to-height ratio for the flattened ellipse. If the map's ellipse ratio changes, these checks drift out of sync. All of them should follow the single ratio the game defines for its ellipse collider, so damage areas match what players see.

Every blast and area skill I'm touching builds a horizontal capsule with Physics2D.OverlapCapsuleAll. It is 2 × range wide and 2 × range / 1.4 tall. In this bullet the range comes from _boomRadius around bulltePos. The 1.4 is the same aspect ratio the elliptical range shapes use, but it is typed as a literal in a dozen or more places. The comments even call it "the same flattened ellipse." Nothing ties these checks to the collider's actual proportions.

So I'm replacing the literal with EllipseCollider2D.W_H everywhere, the same one-token change at each call site. That keeps the width and the horizontal direction exactly as they are, and only the height divisor now comes from one source. If W_H is 1.4, results don't change. A test should check that for a given radius the capsule height equals 2r / W_H, and that a soldier at the ellipse's vertical edge is hit consistently.

I'm deliberately not pulling out a shared helper for the whole capsule. That would be a bigger change across many files than the goal needs. The existing comments that quote example sizes such as 14 × 10 are based on 1.4 and need a look if W_H differs. I also still need to check the files I'm not touching for any leftover 1.4 literals.